Two property getters carry small bits of noise. The TOXSWA executable-location getter sets up a local that is never changed before it is returned. The summary-file path getter wraps a literal ".sum" in an interpolation hole. Tidy both without changing what they return.

The executable-location getter declares exeLocation as string.Empty. It never assigns it again, and each matching case in the switch on SwanVersionNumberForTOXSWA returns the app setting directly. So the local only exists to be returned at the end for an unlisted version. Returning string.Empty there says the same thing more plainly, and it matches the comment that an unlisted version gives an empty string while a missing app setting gives null. The summary path builds "<SourceDirectory>\<RunID>.sum" with ".sum" placed in its own interpolation hole. Writing it as plain text in the template gives the identical string.

Neither edit changes behaviour. I'm keeping the known quirk, where a SourceDirectory ending in a backslash gives a doubled separator, because fixing it is a separate decision. If tests exist, they should check that an unlisted version returns an empty string, that a missing setting still returns null, and that the path comes out exactly as before.